The editor's zoom-in and zoom-out commands no longer match the zoom modes the view offers. The zoom mode list now holds whole page, page width, two pages and thumbnail modes, and it lives inside the printer information class rather than its own namespace. The step logic still names the older fit and text modes. Stepping from any fit-style mode should move to the nearest percentage step from the current zoom, and the editor should build against the reorganised type.

Zoom in and zoom out both first check whether the current `selectIndex` is one of the non-percentage modes. They compare it against `(int)PageViewZoomMode.PageFrame`, `PageWidth`, `TextView` and `PrinterScale`. In that case they choose a percent step from `ViewZoom`: zoom in goes to the first step above it, with anything at or above 1.5 giving 200%. Zoom out gives 25% below 0.5, 50% for 0.6 and 100% for 1.2. The zoom mode enum is now reached through the `PrinterInformation` class, so the `using` has to become `using static TalvoNo.Utility.PrinterInformation`. The fit-style members are now `PageWhole`, `PageWidth`, `TwoPages` and `Thumbnail`. I keep the existing thresholds and swap only which modes count as fit-style. The step table itself is unchanged, and `PageWidth` stays in both checks.

The cast from enum to `int` assumes the zoom combo's item order matches the enum order. I still need to check that the combo items were reordered to match, or a percent entry could be mistaken for a fit mode. Other users of `PageViewZoomMode`, such as the canvas state's `ZoomMode`, probably need the same updates. A test should select each of the four fit-style modes with `ViewZoom` at 0.6 and check zoom in gives 75% and zoom out gives 50%. It should also cover the edges: below 0.25 and at 1.5 for zoom in, below 0.5 for zoom out. A percent mode should still step to its neighbour.